The XML doc comments in the XYPlotter line-size validation code use `<see cref>` to point at `Curve.LineSize`. The curve's thickness property is called `LineWidth`, so these references are broken and make the generated documentation misleading. They should point to the real property so the docs resolve.

The class summary describes enforcing a valid line thickness, and the remarks on `LineSizeMax` say it caps the size applied to the curve. Both cite `Curve.LineSize` in a cref. The thickness member on `Curve` is `LineWidth`, so those crefs point at nothing. That probably shows up as an unresolved-reference warning and as dead links in the generated docs. The fix is to retarget both crefs to `Curve.LineWidth`. `LineSizeMax` itself keeps its name and its value of 50, because callers may depend on it and renaming it is a separate decision. The prose can keep saying "line size", since it still reads correctly.

Nothing at runtime changes. The check is a documentation build with XML-doc warnings enabled: no unresolved cref warnings should come from this file. It is also worth searching the rest of the project for other leftover `Curve.LineSize` crefs, which still needs a look.